Migrating SharePoint content with this writer gives several wrong results. The destination path reported for an uploaded document repeats part of the site path. Attachments of items in versioned lists are not copied. Version history dates are read without the source's date format. After a file that ends on a version chunk, the next file's upload can start at a stale offset. State from the previous item also leaks into the next one. Each item should land once, with its attachments and correctly dated versions. The reported destination URL should be correct, because incremental runs and the migration report depend on it.

Several faults in the item write path combine here. When a non-version chunk reaches EOF, the code removes an entry from m_ListItemIdMapping using listitemid as the key. But this same map is filled from SourceSPItem.m_ListItemID.m_SpItemUniqID after document creation, and elsewhere it is keyed by the source item key. So removing by listitemid probably misses the entry and leaves it behind. I will remove by f_Chunk.m_ChunkID.m_SpItemID.m_SpItemUniqID, which matches the id side of the map. Also, m_UploadOffset is only reset inside that non-version branch. When a file ends on a version chunk, the offset survives into the next upload. Resetting it on any m_IsEOF fixes that, and keeping the inner reset costs nothing.

Both places that build a VersionEngine, the versioned-list branch and the version-data branch, never pass it the source date format. Version timestamps are therefore parsed with defaults. I will hand m_SrcDTFormat and m_SrcDTSeperator to each engine right after construction, before any event wiring. I prefer this to a global setting, because the writer already holds these values per instance. In the versioned-list branch, the non-version item also removes its mapping without uploading CopyOfSPItem.m_Attachments. I will loop over them with UploadAttachment first, while the mapping still resolves the destination item, and guard against a null collection.

The destination URL for a document is built as p_CContext.Web.Url plus "/" plus DestSPListDoc.ServerRelativeUrl. A server-relative URL already contains the web's path, so any subsite path appears twice. Using the authority part of the web URL followed by the server-relative URL gives the right absolute address.

The callers of CreateNewDocument and UploadListItem move from out to ref for DestSPListDoc, isBinaryData and isNotExist. Those signatures have to change to match, and I still need to check that each variable is definitely assigned before the call, as ref requires. With ref, a value set by an earlier retry attempt stays if a later attempt does not overwrite it. That matters for isNotExist, which now also guards the block that reloads the list and builds the destination URL. Items that already existed on the destination skip it. Because && short-circuits, that block no longer reads p_DestListItem.Id when isNotExist is false. The earlier check inside the retry loop, however, still uses a non-short-circuit & and reads the Id first.

In the finally block, m_CurrentItemID is cleared alongside m_IsSpItem. Otherwise a failed item leaves its id for the next item to inherit.

Tests should cover several cases:
- A document in a subsite must report a URL with the subsite path only once.
- An item in a versioned list with attachments must arrive on the destination with them.
- Version dates in a non-default source format must keep their values.
- A file that ends on a version chunk must be followed by a file that uploads from offset zero.
- After an item's EOF, its entry must be gone from m_ListItemIdMapping.
- Re-writing an item that already exists must not rebuild its destination URL.